The public members of the config store, and of the other public API types, lack complete XML documentation. Some have no docs at all, and others put their return value in the summary instead of in param or returns tags. The docs should be complete and consistent so that IntelliSense and generated reference pages describe each parameter and return value properly.

In this config class, GetConfiguration has a summary that describes the return value ("The module's entries; a module with no file has none.") but no param tag for moduleId and no returns tag. StoreConfiguration has a summary and an exception tag but documents neither moduleId nor configuration. The fix is to make the summary say what the method does, "Reads a module's entries", and to move the existing wording into a returns tag. Param tags go on both methods, and the configuration parameter is described as the module's whole content, because the method writes the file anew. I keep the exception tags as they are. Only documentation changes, so behaviour stays the same.

The same pass covers other public types such as the reader factory and the XML binder, which need summaries, params and returns in the same style. A test needs nothing beyond a build with documentation warnings enabled, which should report no missing param or returns tags for these members.